The adventure code in the lobby client names its categories inconsistently. The same categories appear as Tutorial, Daily, Record, DAILY and RECORD in different places, and none of these match the lowercase daily and record names that the shared AdventureCategory enum uses. In the lobby manager, record tasks are still checked under a "Tutorial" name. Every adventure check should use the shared category names. The client then builds against the common library, and the guide and today popups and the completion notices fire for the right tasks.

In LobbyManager, Notice_Adventure_FoundAndFirstDone walks poup_list. It opens "Popup_Adventure_Guide" for tasks compared against AdventureCategory.Tutorial and "Popup_Adventure_Today" for AdventureCategory.Daily. It then walks adventure_done_list and shows a bottom notice: the Daily branch looks up DT_AdventureDaily and the Tutorial branch looks up DT_AdventureRecord. The Tutorial branch is really the record category, because it reads the record table and opens the same guide popup that the adventure popup controller opens for Record. So I map it to record rather than keeping or inventing a tutorial member, and I fix the stale comment to match. The category type now probably comes from the shared DLL_Common.Adventure code with lowercase daily and record members, so the old capitalised names no longer compile.

The same rename has to happen everywhere the category is compared: the Guide and Today popup controllers and the adventure popup's signal, tab-building, slot-removal and popup-list code. The behaviour of each branch stays as it is; only the member names change. I still need to search the rest of the project for any remaining Tutorial, Daily, Record or uppercase uses. The main check is that the client compiles. A useful test is that a record task in poup_list opens the guide popup, a daily task opens the today popup, and done tasks of each category read from their matching table.